In the loop over `Globals.My.liste_xPanel`, the local that holds each panel's `cls_Médicaments` tag is named `Odtx_Current`. That name does not match the type it holds or the naming used elsewhere, so the block is harder to read. The variable should get a clearer name, and behaviour should stay the same.

The block declares a local `Odtx_Current` of type `Globals.My.cls_Médicaments`. For each `xpa_Current` in the panel list it casts `xpa_Current.Tag` into that local. It then derives the text box name from the panel name by replacing the "xpa_Médoc_" prefix with "txt_Médoc_" and looks the text box up in `xpa_Current.Controls`. The "Odtx" prefix is unclear and does not describe a medication record, which sits oddly next to the descriptive `sName` and `txt_Current`. I am renaming it to `or_Current` in the declaration and in the assignment from the tag.

This is a pure rename, so the cast, the try block and the control lookup stay untouched. The one thing to check is every later use of the old name further down the loop, which the rename must also cover or the build breaks. A successful build plus an unchanged run of this panel loop is the check. No new test is needed.